The editor has no way to record a sequence of keyboard edits as a macro and replay it. Users want to start, pause, resume and stop a recording and then run the recorded macro. Edit actions reached through key bindings must get captured while a recording is running. This saves repeating the same edits by hand.

Today, when a key binding matches, the input handling calls binding.EditAction.CanExecute on the active view and then calls binding.EditAction.Execute directly. That skips the view entirely, so nothing can observe the action. If I route it through ActiveView.ExecuteEditAction instead, the view becomes the single point where a running macro recording can capture the action. This seems better than adding recording logic to the key handling itself, because commands and code also reach actions through the view. Actions that report CanRecordInMacro as false must not be captured, so toggling, pausing or running a macro never ends up inside the recording. That check probably belongs in the view's ExecuteEditAction, and I still need to confirm it lives there.

The editor also needs to own a macro recording object. I'll create it during construction next to the IntelliPrompt manager and the incremental search, before ResetInputBindingsCore runs. That way any bindings for the macro actions find the object already in place. Its StateChanged event is forwarded to a MacroRecordingStateChanged event on the editor.

Tests should pin down four things. A key-bound edit performed during a recording is captured. A paused recording captures nothing. RunMacroAction replays the captured actions in the view. The macro-control actions are never captured.